ToolFunManager's file helpers leak handles when something goes wrong. GetJsonString and the byte-saving method only close their StreamReader or Stream if the read or write succeeds. On an exception the file stays locked until collection, so later deletes or rewrites of that path can fail. Each helper should always release its file.

Right now GetJsonString creates a StreamReader, calls ReadToEnd, then calls Close. The save method calls file.Create, writes the bytes, then calls Close and Dispose. If ReadToEnd or Write throws, for example on an I/O error or a full disk, the cleanup never runs. The handle then lingers until finalization. That is risky because the save method deletes the file and recreates it at the same path, so a leftover handle can break a later save. I'll wrap both in using blocks. In GetJsonString I can return from inside the block, and disposal still happens. The action callback stays after the block, so it still fires only once the stream is closed.

WebTools has the same create-write-close pattern and gets the same treatment. Its UnityWebRequest objects also probably need disposing, which that file handles separately. A test should check that the saved file can be deleted or rewritten right after a save, and that GetJsonString returns the full contents unchanged.